Resetting the user settings to their defaults also wipes the saved splitter positions and collapsed states for every screen (setup, companies, sessions, drawings, nodes, study, analysis, actions and their libraries). Users who reset general preferences lose the panel layout they arranged. The reset should restore only the ordinary preferences and leave each screen's layout as it was.

Right now the defaults routine, after setting things like DirectoryEnterpriseReports, AutoCompleteMode and AutoCompleteMaxListSize to 20, also replaces every per-screen ControlState with a new ControlState(-1, -1, False). Per the comment there, -1 means "never moved", which makes ApplySplitterState fall back to its default distance. So any call to this routine throws away the layout the user set up. The simplest fix is to stop touching the layout states in this routine, rather than saving and restoring them around the call or adding a flag to skip them.

The risk is a fresh settings object that never ran this block. Those states still need the "never moved" value, or ApplySplitterState may get a zero-valued or Nothing state instead of its fallback. I need to check where these ControlState fields are declared and, if needed, give them the -1/-1/False value where they are declared or when they are built, and also check how deserialising older settings files fills them. A test should show that resetting defaults leaves an existing splitter state unchanged, and that a brand-new settings instance still makes ApplySplitterState use its fallback distance.